Installing from a zip breaks in a few cases. Validating the same package zip a second time fails, apparently because the earlier extraction is still on disk. BPO.Servicos and the FGTS and BackOffice web APIs keep their main DLL at the package root, yet their version check, and for BackOffice also the copy and bin-folder handling, do not treat them like the other root-DLL APIs. These products should install from a zip just like the other web APIs, and re-validating a package should work and give the same result.

Right now the extraction step calls ZipFile.ExtractToDirectory without the overwrite flag. If the package's folder is already under extractPath from an earlier run, extraction probably throws instead of replacing the files. Passing true for overwrite lets the same zip be validated and extracted again, which a retry of a GMUD needs. Cleaning the folder first would also work, but it adds deletion logic. The overwrite overload is the smaller change. A test should validate the zip, install it, validate the same zip again, and assert that both calls return an equal package.

The product-info switch reads the DLL at the package root only for WebApiQITech, WebApiJwt and WebApiConsignado. WebApiFGTS, WebApi_BackOffice and BPOServico fall to the default branch, even though their DLL sits at the root too. The copy switch and the binPath switch already list FGTS and BPOServico with the root-DLL APIs, but leave out WebApi_BackOffice. So BackOffice goes to whatever the default branches do there, which needs a look but is probably wrong for a root-DLL layout. I'll add the missing cases to all three switches so that these products are treated the same everywhere. I'll also update the comment so it covers BPO.Servicos and says the ProductName must equal the enum's default value.

This goes together with the robocopy quoting and exit-code check and the JD.SQL argument change in the helpers, because real installs run from folders with spaces. The BPO test should build a real zip and use a GMUD folder and a target folder that both contain spaces. It should also backdate the installed DLL, because /XO skips older source files and zip timestamps only keep two-second precision. It should then assert that the new version lands, that local appsettings.json survives, and that the service stops before the copy and starts after it.